Booting the game through the Launcher still leaves parts of a running level missing or wrong. The building bottom bar, the construction cursor, the hints bottom bar and the EndlessHints welcome message are not built. The building items are not placed inside their scroll view, so that list cannot scroll. Vehicles that come from saved data start out looking as if they already belong to a train. Playing a level in-process, where timetable trains arrive and are accepted and the EndlessHints hints register on an Economy level start, needs all of these pieces present and in their correct state.

The Launcher builds the game's scenes itself. It keeps a list of prefab paths, each paired with the component types it expects to find there. It also keeps a table of per-type fixups that run on each component after it is created, to wire what the editor would normally wire. Today that table already handles another scroll view by parenting its content under the viewport and assigning ScrollRect.content. It gives BoardTrackLine its level-of-detail materials. It gives BoardSemaphore and BoardVehicle empty three-slot sprite arrays. Fixups that need a private field write it through the existing Set helper, but nothing reads a field the same way.

The in-process job tests start a level and drive it through the controllers. The hints test expects WelcomeHint, ContractHint and ExperiencePointsHint to be registered. The timetable test waits for a train, accepts it onto a free platform track, and checks that it is on the board. That run touches views and objects the Launcher never loads. So I am adding the Construction Cursor, the Building Bottom Bar, the Hints Bottom Bar and the EndlessHints Welcome Hint Message prefabs to the list, each with the type the game looks for in it. The Hints Bottom Bar is keyed on Game.Placeables.Items.BoardPlaceable. That is unusual for a bottom bar, and I should confirm it is the component the game actually resolves from that prefab.

BuildingButtonsView has the same layout as the existing scroll case: Scroll View (ScrollRect), then a Viewport with a mask, then the holder of the items. Its references are private fields, buildingItemsScrollRect and buildingsItemsHolder. I could look them up by child name in the hierarchy, but the view already holds exactly the objects the game uses, so reading them is more robust. That is why I am adding a Get helper next to Set, using the same instance, public and non-public binding flags. The viewport I find as the child carrying a RectMask2D through the existing Child helper. I reparent the holder with worldPositionStays false and then assign it as the ScrollRect's content. If either field is renamed, GetField returns null and the fixup throws at boot. That is preferable to a scroll view that silently does nothing.

For BoardVehicle, the game sets ParentTrain when a train takes the vehicle, and a saved vehicle has none. Components coming out of the Launcher's loading probably end up with a non-null ParentTrain, perhaps a default-constructed object. Train code would then treat the vehicle as already owned. Setting it to null in the existing BoardVehicle fixup matches what a freshly loaded vehicle should look like. I keep the sprite array setup there as is.

The risk I need to check is ordering. The fixup runs when the component is created, so it must not clear a ParentTrain that a train has already assigned during that same setup. I believe trains only take vehicles later, when they spawn or load, but that still needs a look.

The tests should pin down a few things. On an Economy level start, the three EndlessHints hints are present and the HappyPassengers DLC hint is absent while the DLC is not owned. With time sped up, a timetable train reaches the waiting list within the frame cap. Accepting it moves it from WaitingTrains into TrainsOnBoard and leaves its track no longer Free. The fixture's captured exception log should also stay free of errors from the newly loaded prefabs.